The `panelSave` border-side assignments are written inconsistently across the forms. Some use a bare OR of `eBorderSide` flags, and others differ in parentheses. They should all use one explicitly typed form, so the initialisation code reads uniformly and stays stable when edited, with no visual change.

Each form's setup code assigns `this.panelSave.Style.BorderSide` from an OR of `DevComponents.DotNetBar.eBorderSide.Left` and `Top`. In one form the order is `Top | Left`, and in another the expression has no surrounding parentheses at all. In C#, OR-ing two values of the same enum already yields that enum type, so this compiles and works. The problem is consistency, not behaviour. The neighbouring lines already use explicit casts, for example `((int)(((byte)(246))))` for the colours. So I will wrap every border-side OR in an explicit `(DevComponents.DotNetBar.eBorderSide)` cast, matching that style.

I will keep each file's operand order as it is, so the `Top | Left` one stays `Top | Left`. The resulting value is identical either way. I will also normalise the unparenthesised variant. I am not touching `TabIndex`, the colour lines, or any other property. The other forms containing `panelSave` probably need the same treatment, so I should search for remaining bare ORs. There is no logic to unit-test. A clean build plus a glance that each save panel still draws its left and top borders is enough.